The staff/pet test checks equipping a skin from the pet detail screen, but nothing checks what the shop shows once that detail closes. After closing, the pet's shop row should show its current level ("Lv. 2"), so a stale label would be caught.

Right now the test clicks OnClickEquip on StageManagerUI/m_petDetailUI and asserts that pets.m_currEquipSkin is the skin and that the skeleton's skin name matches. It then moves straight on to the tapper fairy perk. The detail view is never closed, so the round trip back to the shop row is never exercised. If the row keeps an old level after the pet changes, nothing in this test would notice.

I'll keep the equip assertions as they are. Then I'll click OnClickClose on the same detail UI, find the PetItem object through Engine.Find, and assert that its ShopPetItemUI.m_levelTxt reads "Lv. 2". I'm basing "Lv. 2" on what the earlier steps in this test probably do to the pet, and I still need to check that. I'm going through the UI click rather than calling a refresh directly, because the point is to pin down the behaviour a player actually sees. The perk checks that follow must still work once the detail is closed.